After damage is resolved, the after-damage and after-being-damaged skill hooks receive the damage record through a second name, `tDealt`. That name suggests a separate copy of the damage, which makes it hard to tell what the hooks actually receive. The code should state plainly which object they get.

At the end of the damage routine, the method assigns `tTheDam` to a local `tDealt` and sets `HowDam` to `tHow` on it. It then runs `Spell_AfterDam` for each of `Damer`'s skills and `Spell_AfterBeDam` for each of `BeDamer`'s skills, passing `tDealt`. If `BaseDam` is a reference type, which is probably the case, `tDealt` is not a copy. It is the same object as `tTheDam`, so the alias only hides that `tTheDam` itself is changed. I need to confirm how `BaseDam` is declared, because with a struct the two versions would behave differently.

My plan is to drop the alias, set `HowDam` on `tTheDam` directly, and pass `tTheDam` to both hook loops. I will add a comment saying the clone now holds the damage dealt. That comment assumes `tTheDam` was cloned earlier in the method, so I still need to check that. If it was not, the hooks could change shared damage data.

A test should check two things. Both hooks must receive an object whose `HowDam` equals `tHow`. Whatever damage object `tTheDam` was made from must stay unchanged.